Two tag checks give wrong results. The simple TD base check warns when a TD sits under a custom parent whose role-map chain leads to no standard type, either because it is unmapped or because it loops. It should pass, as it already does for a parent of the form type, because the TD's own chain reaches a standard type. Separately, the first-heading-is-H1 check looks at the document's first element instead of its first heading, so ordinary leading content distorts its verdict.

In the TD parent theory, the "form" rows expect the simple base check to pass, for the stated reason that the TD's own chain reaches a standard type. The custom "Row" parent that is unmapped, or mapped through the loop Row, Line, Line, Row, expects a warning from the simple base instead. Its comment gives the same reason, which argues for a pass, not a warning. The excluded and section checks are right to warn for that parent, so I keep their expectations. Only the simple base check should change: it should judge the TD by its own chain and ignore where the parent's chain leads. I still need to look at how the simple base resolves the parent when the chain breaks or loops. It probably falls into a warning branch there that the form case never reaches.

For FirstHeadingIsH1Check, the fix is to skip non-heading elements and judge the first one that is a heading. The alternative, requiring the document to start with a heading, would punish documents that open with a paragraph. The edge cases are a tree with no heading at all and heading roles reached only through the role map. Those need a look to make sure the check still behaves sensibly.

The tests pin down two things. First, both broken-chain "Row" rows expect the simple base check to pass while the other two checks keep their counts. Second, a new fact runs FirstHeadingIsH1Check over a P followed by elements of RoleName.Role14 and RoleName.Role15. These names are unclear; they are probably heading roles. It expects exactly one pass, which shows the leading P no longer decides the outcome.